The bulk month-expansion dialog for resident records, d実績の一括月展開, no longer builds cleanly. Its loops over the selected residents leave the loop variable undeclared or untyped. It also still reads the "do not delete on expansion" condition for residential-service records from its old home on cCheck_居住サービス. Both the real run and the preview must build and behave as before: walk each selected resident, show their names, report the count, and keep the protected residential-service rows when expanding.

The dialog walks resident keys in several places. It joins the returned selection 返却用_選択済み_FK_利用者_リスト into a detail string after the "一括月展開しました" message. It builds the name list for the progress display and runs the per-resident expansion loop, once for the real run on fc.AdoObj_Upd and once for the preview on fc.AdoObj_Seq. Every one of these loops is written as "For Each FK_利用者 In …" with no type. That only compiles when type inference is on or Option Explicit is off, and it leaves the variable as Object otherwise. Option Explicit is on in neighbouring files, so an undeclared loop variable is probably what breaks the build here.

I'll declare the loop variable As String in each of the five loops and leave the bodies alone. The keys are handed to mCashManager.Get利用者情報 and assigned to mFK_利用者_月展開用, and they are joined into sMeisai, so they are probably strings already. Declaring the type matches what the bodies expect. I could instead turn inference on for the file or declare the variables above each loop. Typing the loop variable is the smallest and clearest fix, and it keeps each variable scoped to its loop. If one of the lists turns out not to hold strings, the implicit conversion under Option Strict Off would hide that, so the list types still need a look.

The other change is in the deletion query that runs during expansion. It appends the "ケア記録分類 IS NULL" condition, then ANDs in the SQL fragment for residential-service rows that must not be deleted on expansion. That fragment is currently read from cCheck_居住サービス._居住サービス_SQL_展開時削除しない対象. I'll point it at en.居住サービス_SQL_展開時削除しない対象 instead, since that is probably where the shared definition lives now. The text it yields should be the same, but I should confirm that the new member produces an equivalent clause, including its parentheses, so the AND combination doesn't change meaning.

For verification, the project must build. A real run over a few residents should report the right count and list the right keys in the detail string. Records matching the protected residential-service condition should survive deletion. The preview path should list the same names without writing anything.